Nothing checks that recalculating the 5.12 sales book twice in a row leaves the 7% and 5% sales totals correct in the export. A repeated recalc that doubles, resets or drops those totals would go unnoticed. A regression test should guard this.

ImporterProdag91_512 loads a CSV through runCsv. It recalculates through recalcAndShowFirstStringValues, and Export writes the XML with the total attributes ИтСтПродКПр10, ИтСтПродКПр7 and ИтСтПродКПр5. A user can easily run recalc more than once before exporting. Per-rate totals are the kind of value that can end up added twice or cleared if the accumulators are not reset between runs. The existing tests in this class probably exercise a single recalc, so that path is not pinned. The 7% and 5% rates are the ones most likely to have been added later, so they are the ones I want covered.

I only need a test here, no production change. I set versForm to "5.12", build a book with Books.Rows for three rows, and call recalc twice with the same period arguments. Then I export and select the element that carries ИтСтПродКПр7. Books.Rows probably fills every amount column with the same value. If so, the 10% total makes a natural reference, and asserting that the 7% and 5% totals equal it catches doubling or zeroing without my hard-coding a number.